Remembering the last used environment and user across restarts currently relies on an AppSettings store and on EbayConfig. The eBay session manager now owns the active environment and user, so these values should be kept in the application's own user-scoped settings. The settings needed are the previous and current environment IDs, the previous and current user IDs, and the current eBay site. Each needs a sensible default on first run, so that environment fallback, user switching and restoring the user at startup keep working.

Today the code that persists session state writes to AppSettings.Default: PreviousEnvironmentId, CurrentEnvironmentId, PreviousUserId and CurrentUserId. It reads the active environment and user from EbayConfig. LoadLastEnviornment and SwitchUser are being moved over to EbaySessionMgr and Properties.Settings.Default. The settings class has no such properties yet, so those calls won't compile until I add them.

I'm adding them as user-scoped settings, because they change at runtime and get saved per user. Application-scoped settings would be read-only. The four IDs are ints with a default of "0", which means nothing has been stored yet. I still need to check that the code treating zero as "no environment" or "no user" handles that properly. UpdateConfig, for example, falls back to the last environment when the fetched entity IsNew, so an ID of 0 should take that path. I'm also adding CurrentSiteId, typed as eBay.SDK.Model.SiteIdEnum with a default of "US". Storing the enum directly keeps callers from parsing strings, but the settings provider must be able to convert "US" to the enum. That is worth verifying.

Besides the generated class, the matching .settings file and app.config entries need the same names, types and defaults, or the designer will regenerate over my edits. A test should check three things: a fresh profile yields 0 for each ID and US for the site; SwitchUser saves the previous user ID, the new user ID and the session's environment ID, and they survive a reload; and LoadLastEnviornment sets both environment IDs to the default environment's ID.